The Box for Office overrides under HKLM\Software\Box\Box for Office (ApiBaseURL, OAuthBaseURL, MetricsCollectionURL, MetricsJsonURL) are read in different ways in different places. The Box API client opens the key with whatever registry view the process defaults to, while the metrics code reads the 32-bit view. An administrator's override can therefore apply in one place and be ignored in another. All of these settings should be read the same way.

Today BoxV2 has its own private Setting helper. It calls Registry.LocalMachine.OpenSubKey on the Box for Office key and falls back to the default when the key or value is missing or not a string. That read uses the process's default view. In a 64-bit process it looks at the 64-bit hive, not the 32-bit one. The metrics collector and the reporter ask RegistryUtilities.GetValue for RegistryView.Registry32 explicitly, each with its own tuple and ternary. So the same key can resolve differently depending on bitness and on which component reads it. Patching BoxV2 to open the 32-bit view itself would fix that one spot but keep three copies of the lookup. Instead I'm putting one static Setting(valueName, defaultValue) on RegistryUtilities. It pins HKLM, Registry32 and the Box for Office subkey, and BoxV2 and both metrics call sites will go through it. That lets BoxV2 and the reporter drop Microsoft.Win32.

The helper calls a GetValue overload that takes hive, view, path and name as separate arguments. I still need to confirm that overload exists and returns false for a missing key or value. It should also probably return false for a non-string value, since the old BoxV2 code gave the default when the value was not a string.

A test should pin three things: a value present only in the 32-bit view is returned, an absent value yields the default, and BoxV2's base URLs pick up the override.